In the unlocking sequence, the timed callbacks have names that are misspelled and say nothing about what they do, and their numbering does not match the order they run in or the objects they show. This makes the reveal timeline hard to read and easy to break. The callbacks should get clear names that match what each one reveals, with the timing and behavior left exactly as it is.

At start-up the component reads "ca_candies" and schedules five string-based Invoke calls, at 1, 4, 8, 11 and 12 seconds. FirstMethod activates First, with a sound check. SeondMethod is misspelled and activates Second. FourtMethod is misspelled, runs at 8 seconds and activates Third. ThirdMethod runs at 11 seconds, plays its sound check and activates models[selectionIndex]. FifthMethod activates Fourth. The numbering is misleading: ThirdMethod has nothing to do with the Third object, and "Fourth" runs third. I'll name each method after the object it reveals, and call the model reveal RevealModel. The schedule and the method bodies stay as they are.

Invoke looks methods up by string, so the compiler can't catch a mismatch. Every string literal has to change together with its method name. Otherwise Unity only logs a warning and nothing appears. The methods are private, but other code might still reach them through Invoke or SendMessage by name, so that needs a check. To test, play the scene and confirm that First, Second, Third, the selected model and Fourth each appear at the same times as before.